The device tree can't go below the device level. The "scan blocks" and "scan parameters" menu entries do nothing, and right-clicking a device or block never offers them. Selecting a block would only show the empty default page. Removing a node leaves an empty, tagless stub that then looks like a disconnected device. Users should be able to list a device's blocks, each with the right resource/transducer/function icon. They should be able to list a block's parameters by index and name, and open a block's own panel. Removed nodes should actually leave the tree.

Today `AddBlockNodes` and `AddParameterNodes` are empty stubs. So are `OnScanBlock_MenuClick` and `OnScanParametersMenu_Click`. In `OnDevTreeView_MouseUp`, a right-click only reaches the branches for tagless non-root nodes and whatever sits above them. A node tagged with a Device or a Block gets no menu. In the tree's select handler, a Device tag calls `OnDeviceTabSelectedIndexChanged` without first recording which device was picked. A Block tag isn't recognised at all and falls through to the default panel with an empty list. So the block and parameter features exist in the UI but can't be reached.

For blocks, I'll walk `device.FbapVfd.Children` and return early when the FBAP VFD is null. I'll keep only the children that are a `Block`. The icon follows position: the resource block comes first in the VFD and the transducer block second, and everything after is a function block. I count only the Block children, so a stray non-block child doesn't shift the numbering. Each node gets the block's name as both Text and Name, and the Block as its Tag. Before adding, I check `FindBlockNode` by name so a second scan doesn't duplicate entries. For parameters, I loop from 0 up to but not including `NumberOfParameters` using `GetParameterByIndex`. Each node is labelled with the relative index, ") " and the parameter name, uses the NODDS image, and is tagged with the parameter. `GetChildNode` on that text guards against duplicates. Both menu handlers take `SyncRoot`, check that the selected node carries the right tag type, fill it in and expand it.

Selecting a device should call `SetSelectedDevice` before refreshing the device tab, so the tab shows the clicked device rather than a stale one. Selecting a block goes to `UpdateBlockPanel` and returns instead of falling through to the default panel. In the right-click handler I add a Device branch that shows `BlockContextMenuStrip` and a Block branch that shows `ParameterContextMenuStrip`. Both go after the tagless check, which stays as it is.

That tagless check is why `RemoveNode` has to change. Right now it empties the subtree and clears the Tag but leaves the node in its parent. The leftover node then looks exactly like a node from `DisconnetNode` and gets the disconnect menu. Once users can remove block and parameter nodes, that confusion gets worse. I could mark removed nodes differently, but simply calling `treeNode.Remove()` after clearing matches what "remove" means. It also leaves `DisconnetNode` as the only source of tagless nodes. The doc comments on `RemoveNode` and `OnRemoveTreeNodeMenu_Click`, and the inline comment in MouseUp, need rewording to say this. Anything else that relies on a removed node staying in place still needs a look.

Edge cases: a device with no FBAP VFD, which should produce no nodes and no error. Rescanning, which should add nothing new. Parameter nodes are matched by their full "index) name" text, so a renamed parameter would show up as a new node. I accept that. Block nodes are matched by name, so the same applies to renamed blocks.

Tests should right-click a device and check that `BlockContextMenuStrip` is visible. After scanning they should check the three block names in VFD order and their image indexes for resource, transducer and function. Selecting a block should show `BlockPanel` and hide the local host panel. A parameter scan should produce one node per parameter, with the expected "4) ALERT_KEY" label at position 4.